In the Ingame scene script, the field holding the pause menu is called `_cv`, and the timer that hides the endcard is called `ttt`. Neither name says what the field does. I want both renamed to describe their role, with behaviour left exactly as it is. This matches the naming cleanup going on in the networking and delivery scripts.

Ingame has two fields with unclear names. `_cv` is the Control found at "PauseMenu/PauseMenu". `_Input` shows it when the "pause" action is released, just before it sets `GetTree().Paused`. `ttt` is a one-shot Timer with a 2-second wait. `_Ready` adds it as a child and starts it, and its Timeout handler hides the EndcardGG3 node under PauseMenu. I am renaming them to `_pauseMenu` and `_endcardTimer`. That uses the underscore-prefixed private style already found in the HTTP and Lagrange scripts.

This is a rename only. The node paths, the wait time, the one-shot flag, the debug print of EndcardGG3, and the lambda all stay as they are. I am not moving the timer into the scene or caching the endcard node, because that would change behaviour in a pass meant only to improve readability. Both fields are private, so nothing outside this class refers to them. The only check needed is that the project still builds, the endcard still disappears after two seconds, and releasing pause still shows the menu.